In the control editor, any signed-in user sees the "Kaydet", "Sil" and "Madde ekle" buttons, even though the other pages limit write actions to managers. A user below manager should still be able to open a stored control, read it and run "Doğrula", but should not be offered save, delete or new-clause actions. Separately, the field picker for ignored fields offers every field, including computed and view fields that the compiler rejects for update ignore lists. It should offer only the table's own columns.

Right now the toolbar adds "Kaydet" unconditionally and adds "Sil" whenever `Stored` is true. The scope section always renders the "Madde ekle" button after the clauses. None of this checks the user's role, so a plain user gets buttons for actions the rest of the app reserves for managers. The field picker dialog is also handed the whole `Fields` list. That list is built from table info and probably contains computed and view-derived fields as well as real columns, and an ignored field must be a real column.

For the role gate I want the same mechanism the other pages probably use, which is `AuthorizeView` with `Roles = AppRoles.Manager`. This class builds its markup by hand with `RenderTreeBuilder` instead of Razor. So I'll add a small static helper, `ManagerOnly(RenderFragment)`, that opens an `AuthorizeView` component, sets `Roles`, passes `ChildContent` as a `RenderFragment<AuthenticationState>` that ignores its state and returns the inner fragment, and closes it.

Wrapping the buttons in one fragment keeps the toolbar's sequence numbers stable. The wrapper takes slot 13, the inner builder uses its own sequence numbers 0 and 1, and "Listeye dön" stays at 17. I could inject the authentication state and branch in C#, but that duplicates what `AuthorizeView` already does and would need its own cascading-parameter wiring. I need `using` directives for `Microsoft.AspNetCore.Components.Authorization` and `SolsaTec.Web.Auth`.

The gate only hides the buttons. `SaveAsync` and `DeleteAsync` themselves don't check the role. Whether a server-side check is needed as well is worth a separate look, but it isn't part of this change.

For the picker I'll add a filter in `ConditionRows`, `Ignorable(fields)`, which keeps only fields whose `Alan.Source` is `FieldSource.Column`. I'll pass that list to `FieldPickerDialog` instead of `Fields`. Putting the filter next to the other field helpers keeps it testable without rendering. The condition rows still get the full list, because conditions can legitimately use computed fields.

Tests need bUnit's authorization context. The existing fixture can register as an authorized user with role "Manager" so the existing rendering tests keep seeing every button. A new test switches the role to "User" and opens a stored control. It should assert that "Doğrula" is still present and that "Kaydet", "Sil" and "Madde ekle" are absent. Extracting the rule-storing setup into a helper lets both tests share it.